When the program is started as order entry (program 2) with no client chosen, it does not ready the addresses the way the address book does, so order entry may not work as expected. Closing it also leaves the program stuck as order entry instead of going back to bookkeeping and the client list. Order entry started this way should show the stored orders and let one be printed. Closing it should return to bookkeeping, so the user lands back in the client list.

In MainLoop, case 2 only opens AuftragDlg modally with (Guid.Empty, true) and then breaks. Unlike the address book case, it does nothing to ready the local address store when no client is selected. It also leaves the stored program setting where it was, so after the dialog closes the loop has no reason to move on to bookkeeping.

My fix copies what the address book path does. I ask IMandantSelectionService whether a client is selected, and if not I call Init on ILocalAdressenStore and wait for it before opening the dialog. After the dialog closes I call WinTools.SwitchToProg(Prog.Fi) so the loop goes back to bookkeeping. I keep the blocking .Result and .Wait() style to match the rest of this synchronous loop rather than making it async. Whether Init is harmless to run again, or when a client is already chosen, still needs a look. I only call it in the no-client case, mirroring the address book.

The test stores one Rechnung order through AuftragService and switches to Prog.Re. It runs MainLoop and, when AuftragDlg appears, counts the rows in auftragView and clicks pdfButton. It should check that exactly AuftragDlg and then Mandanten are shown, and that the grid has one row. It should also check that Druck/Druck.pdf starts with "%PDF" and that the "programm" registry value is "0" afterwards. The test needs the Adr, AdrDb, AdrDb.Services and Utilities.Enums usings.